The option providers set up their section info with bare numbers, such as 1 and 17 for the Metrological LED section, so it is unclear which logical section and section name each call refers to. Each call should name its section, so readers and reviewers can check at a glance that the right section is used.

For the Metrological LED options, the section info comes from ConfigurationUtility.SetStructSectionObject(AObjCfgData, 1, 17). The first argument is a logical section order and the second a section name id, and nothing at the call site says so. The same pattern recurs across the provider classes: Billing uses 7, 5; DST dates uses 18, 6; IEEE519 uses 24, 46. Reading any one of them means looking up a numeric table, and a transposed or stale number would go unnoticed.

I want each call to pass casts of ConstantDeclaration.LogicalSectionOrder and ConstantDeclaration.SectionNames members. Here those are MISCELLANEOUS and METROLOGICALLED, cast to int. I am leaving SetStructSectionObject's int signature alone, so only the call sites change. The main risk is an enum member whose value differs from the literal it replaces, which would quietly change behaviour. A test should pin that MISCELLANEOUS is 1 and METROLOGICALLED is 17, and likewise for every other pair, and that FlistSubSecSupp for a known meter model stays the same.